The sheet viewer activity no longer builds against the current shared SolnoLor library. It still refers to the old names for the practice modes, the message box types and topics, and the loop tag kinds, and it imports namespaces it does not need. The viewer should compile again and behave exactly as before. That means the same mode toggling, the same permission fallback, the same loop relocation toast and the same dialog routing for errors, warnings and info messages. The app and its host-driven tests depend on this activity, and those tests already use the current mode names.

Right now the viewer activity reads `AndroidCore.Core.Mode` and compares it with `PsMode.Automatic`. It requests `PsMode.Interactive` and `PsMode.Automatic` when the user toggles listening, when the record permission is missing and when it is denied. It routes core messages by switching on `MessageBoxType.DEBUG`, `ERROR`, `INFO` and `WARNING`. For info messages it branches on the topics `LoopTagRelocated`, `sheetUpdated` and `Pelledex`. It also posts its own Pelledex library notice with topic `MessageBoxTopic.Info`, and it compares loop tags against `LoopTagType.Start` and `End`. The shared enums no longer use those names. The mode in the new test code is `PsMode.Midi`, so this file is out of step with the library and fails to build. That blocks the launcher and the test harness that drive it.

The mapping follows what each site means. The old "Automatic" is the score-following mode: the comments say it turns off pitch monitoring and recording and counts as "listening". That becomes `PsMode.Following`. The old "Interactive" is the default non-listening mode the app falls back to, and that becomes `PsMode.Midi`. I can check this pairing against the test Dispose, which resets the core with `requestMode(PsMode.Midi)`. The message types move to PascalCase: `Debug`, `Error`, `Info` and `Warning`. The topics become `LoopMarkerChanged`, `SheetUpdated` and `PelledexTokenRequired`. The generic topic for the library notice becomes `MessageBoxTopic.Default`. Loop tags become `StartTag` and `EndTag`. Before I rely on each pairing I still need to confirm it in the enum definitions. A wrong match here would compile but quietly send a message down the wrong branch.

I could add aliases to the shared enums so the old names keep working. I won't. The library is shared, other callers already use the new names, and duplicate enum values would make switch statements ambiguous and invite drift. Renaming at the call sites is the smaller and more honest fix.

The usings for `SolnoLor.MusicalScore.System`, `SolnoLor.MusicalScore.Shared` and `TelvaLia.Gui.Views` look unused in this file. They probably also get in the way of the build. I'll drop them and let the compiler tell me if anything actually needed them. `SolnoLor.MusicalScore.Graphical.GraphicalInstructions` and `TelvaLia.Gui.Util` stay.

Behaviour must stay identical, and a few spots need care. The listening check still combines the Following mode with `PitchMonitorEnabled`, read on the calling thread before the hop to the UI thread. The toggle still switches pitch monitoring and recording off when entering Following. The loop toast still shows only for the start tag, and the end tag still only clears the stored toast reference. The Pelledex notice is posted through `core.MessageOccurred` and comes back into the same handler. With the `Default` topic it has to land in the generic info dialog, not in the token dialog. Other files in the app that use the old names will probably need the same renames, and I'll have to search for them.

For tests, the app-level tests should pin down several things. Toggling the listening button moves the core between Following and Midi. A denied record permission leaves pitch monitoring off and the mode at Midi. An error message opens a dialog titled "Error" and a warning opens one titled "Warning". A `SheetUpdated` info message shows a toast and triggers a redraw, not a dialog. A `PelledexTokenRequired` message opens the token dialog, while the library-add notice opens a plain "Info" dialog. A loop start-tag relocation shows the toast.